When the head-office sub-branch list or the sub-branch code list has no trailing blank entry, the generated filter clause is missing its closing parenthesis. For example, {"A01","A02"} produces " and ( c.SUBSBRCD = 'A01' or  c.SUBSBRCD = 'A02'" and the query fails or changes meaning. Today the lists only work if a caller remembers to append an empty terminator. The clause should come out balanced whether the list ends with a blank entry or simply ends, and the output for lists that already use a blank terminator should stay the same.

Both OR-group builders, the one over gaSubbranchho when gnSubho is 1 and the one over gaSubbranchcode, open with " and (" and then loop over the array. After each element they look ahead at round + 1. If that element exists and is non-blank they append " or ". If it exists and is blank they append ")" and break. When round is the last index, though, the look-ahead condition round + 1 <= Length - 1 is false, so nothing is appended and the loop simply ends. That is why the parenthesis never closes. The comment above the first loop even says gaSubbranchho must end with a blank entry, so the behaviour was known but left to callers.

The smallest fix sits inside the existing look-ahead test: add an else branch that appends ")" when there is no next element. Every non-empty list then gets its parenthesis closed exactly once, either at the first blank entry (which still breaks) or after the final element. I could append ")" after the loop and track whether the break already closed it, but that needs an extra flag in these dense one-line blocks. The else branch keeps the pattern the same in both places. The second builder has the same look-ahead, so it needs the identical else branch. I'll also reword the comment to say the group closes at the first blank entry or after the last entry.

Edge cases: a list with a trailing blank yields exactly the same string as before. A single-element list now gives " and ( c.SUBSBRCD = 'A01')". An empty array still produces " and (" with no entries, because the loop body never runs. I'm not changing that, but it stays unbalanced. Tests should cover {"A01","A02"} and {"A01","A02",""}, both expecting the closed form, plus a one-element list, for each of the two builders.